The login form builds the IFSSYS catalog connection string by gluing the server, port and stored sa password together as raw text. If any of these contains a semicolon, an equals sign or quotes, the connection string is malformed and connecting fails. Such values should work.

Right now strConn is built by string concatenation from txtServer, txtPort and frmMain.m_arrstrCon[3]. Nothing is quoted or escaped, so a password like "a;b=c" splits into extra key/value pairs or produces a parse error before CGetData ever connects. Trailing whitespace is already trimmed from server and port, but the password is taken as-is. I'll let DbConnectionStringBuilder assemble the string. It quotes values that need it, so special characters survive. The keys and values stay the same, including the fixed Database=IFSSYS and Uid=sa. I'm using the generic builder rather than a provider-specific one because I don't want to tie this form to whichever provider CGetData uses, and the generic builder accepts arbitrary key names like Port. It needs the System.Data.Common using.

One behaviour that does not shift is that empty values, such as a blank port, still pass through as keys. That matches today's output, but it needs a look. A test should feed a password containing ';', '=' and a quote character and check that parsing the resulting string back returns the same password, server and port. A second test should confirm that ordinary values still produce an equivalent connection.